In the connection tab setup of the preferences dialog, the array holding the connection-mode radio button labels is named "temp", which says nothing about what it holds. Readers have to trace where it ends up to understand it. The variable should carry a descriptive name so the intent is clear at a glance, with behavior left unchanged.

Right now the code builds a two-element string array called temp and fills it by indexing with (int)RadioBtnEnum.Manual and (int)RadioBtnEnum.Automatic. It fetches each label from PreferencesDlgStringHelper, then assigns the array to ConnectionTabPanel_ConnectionModeRadioBtnGrp.Labels. The comment above already explains that placement follows the enum values, which must be 0 and 1. The only problem is the name. "temp" hides that these are the mode labels, so I'll rename it to modeLabels. This matches the wider cleanup in which names like cmb1, cmb2, tmpWidth and ndiddt are getting descriptive replacements.

This is a local rename and nothing else. I'm not changing the array size, the enum indexing, the string keys, or the SelectionChanged subscription that follows. Restructuring the label setup, for example with an initializer, would risk reordering labels against the enum, so I'm leaving that alone. Because the variable is local, no other code refers to it. A test would only need to confirm that the radio group still shows the Manual and Automatic labels in their enum positions.